When Jupiter King's phase two starts, not every phase-one platform sinks into the lava. Only the last few revealed rooms drop, so leftover platforms stay on the grid next to the phase-two rooms. Every platform should sink, leaving the grid with only the phase-two rooms.

The transition loop runs i from rooms.Count - 3 to the end, so it only ever drops the last three revealed rooms. The rooms that should go are the platforms, meaning everything after the three jk rooms at the front of the revealed list. When more than three platforms are revealed, the earlier ones never sink. There is also a second hazard: each DropRoomInLava takes its room out of the revealed list as it finishes. Indexing the live list while the staggered drops end can shift positions or shrink Count in the middle of the loop.

My fix is to iterate a copy taken with rooms.GetRange(3, rooms.Count - 3). That gives a fixed snapshot of every platform, and each drop still starts framesBetweenDestroyRooms frames after the last, so the sinking stays staggered. With exactly three revealed rooms the range is empty and nothing drops. With fewer than three, GetRange throws, so the comment has to keep saying that at least three must be revealed. A test should activate phase 2 and then assert that the grid's TacticMapRoom ids match the phase-two rooms exactly.